In the Tab Order dialog, under Mono, the Up and Down buttons don't move only the selected row. The selection passes to another row as entries are inserted and removed, so repeated clicks move the wrong fields. Moving a row up and back down again should touch only that row, and the list should return to where it began.

In UCTabOrder, the up loop copies each selected row with LBControls.Items.Insert at xlist(0) - 1 and selects the copy. The original row, now pushed one place down, is then removed, probably just past the part I'm changing. The down loop inserts the copy at xlist(0) + 2, selects it right away, and then removes the original. On Windows the ListBox shifts selected indices when rows are inserted or removed. Mono keeps selected indices where they are, so the original row's selection stays put and lands on whatever row ends up at that index. In the down case the index picked for the copy is also off by one once the removal happens. So the selection wanders, and the next click moves the wrong row.

I'll deselect the original with SetSelected(xlist(0), False) before touching the items. Moving up, I select the copy at xlist(0) - 1, which sits above the original row and has no shift to worry about. Moving down, I select only after RemoveAt, at xlist(0) + 1, where the copy finally rests. That works the same whether or not the toolkit shifts indices, and it avoids a Mono-only branch. The test should select the last of three rows, press Up twice and then Down twice, and check the middle order plus a full return to the starting list.